In the editor, clicking an empty spot inside one of the property panels (for example the scale panel) goes through the panel to the level behind it. That click deselects or changes the current selection. A click on a panel's area, or on its folded bar, should stay with the panel so the selection is kept.

Right now addPanel creates the FoldableComponent, adds it as a child of myProperties and deactivates it. Nothing gives the panel's window areas a collider of their own, so a click that lands on empty panel space finds nothing there to catch it. The pick then probably reaches the entity or background behind, and the selection changes. I could try to filter panel positions out in the selection code. It is simpler to let each UIWindowBaseObject under the panel block clicks itself. I include inactive children, because folded bars may be hidden. Each area gets setSize from getWindowSize, then addCollider(null). Then I shift the hover BoxCollider's center down by half the height, on the assumption that the window's origin sits at its top edge.

The cast to BoxCollider assumes addCollider produces a box collider, so that needs a look. Panels that contain no UIWindowBaseObject are simply left unchanged. The test should select an entity, click an empty offset inside the ScaleComponent panel, and assert that the same entity is still the single selection.